After the test login reaches the main menu, the entry popups that appear on a first login stay open and block the menu. Other challenge tests then cannot click menu controls reliably. Login should clear these popups by default. A test that wants to inspect a popup, such as the last-week rank popup, should still be able to leave them open.

Right now `Login` starts the Title scene with the server, clicks `loginButton`, waits until `Mainmenu` loads and runs for one more second. At that point the menu can open popups of its own, which on a first login appear on top of it. Tests that go on to click menu buttons run into these popups. I want `Login` to close them by looping while `UIPopupPanelManager.CurrentLevel > 0`: each pass clicks `btnClose` and runs the engine for half a second. The comment notes that these popups close with their own button. If a popup has no `btnClose`, the loop depends on how `Click` handles a missing name, and that still needs a look.

Not every test wants the popups gone. The last-week rank test reads `UIPopupPanelLastWeekRank2` right after logging in. So I am adding a `closePopups` parameter that defaults to true, and that test passes false. The default keeps every other caller unchanged at the call site. Existing tests should keep passing, and the rank test should still find its popup active.